The V10 API code carries explicit casts that the compiler does not need. Some are flagged by a ReSharper "redundant qualifier" suppression, and nearby comments claim the casts pick an overload. They clutter the code and hide which conversions actually matter, so they should go without changing behaviour.

In this file, one call passes `(IxteMex.Api.UI.IViewManager)viewManager` under a ReSharper "RedundantNameQualifier" suppression. A second call maps `baseOrder.Items` with `projector.CreateFrom((IRootOrderItem)i, ...)`. Both casts are probably upcasts to a type the argument already implements. If so, overload resolution lands on the same method, and removing the cast changes nothing at runtime. The same kind of cleanup is going on elsewhere: casts to `IEntity` on `Order` and casts to `IBaseDiscountType` in discount projections.

The real risk is overload selection. Comments in the discount projections say the cast picks a specific `CreateFrom` overload. I need to confirm each call still binds to the same overload, the same `CreateFrom` and the same view-manager parameter type, before I drop it. I keep any cast that is needed, such as the `(IProductGroup)` downcast and the dictionary cast. The suppression comment still sits above the `viewManager` argument and probably needs a look as well. A test should check that the cooking-item projection and the modifier-adding path produce the same results as before.